When an application calls InstallUpdates on itself, the update never happens: the application hangs instead of exiting and coming back as the new version. UpdateProcess waits for the helper program, and the helper waits for the application to exit, so each waits on the other. Updating the running application is the main purpose of the updater, so this has to work end to end.

Today UpdateProcessor's Main parses the client executable path and the DownloadResults file, waits for the application to exit, copies the files beside it and restarts it. But UpdateProcess starts this helper and waits for it. When the application does the updating itself, that wait can only end once the application has exited, and the application is the one waiting. I want the helper to return at once so UpdateProcess can finish and the application can exit, while the real work goes on elsewhere. So the first run of the helper starts a copy of its own executable with the same two quoted arguments and returns. The copy does the existing waiting, copying and restarting. I leave UpdateProcess's wait alone, since it still confirms the helper launched.

The copy needs a way to know it is the copy. I set an environment variable on its start info instead of adding a command-line flag, which would mean changing CommandLineArgs. Setting it needs UseShellExecute false. The copy must clear the variable before it restarts the application. Otherwise the restarted application's own next update would start a helper that inherits the mark, skips the spawn and deadlocks again. Quoting the paths again probably breaks on a path that ends in a backslash; that still needs a look. The test has the application install its update on itself, exit, and come back as the new version.